Three tests in the SendTo test suite each repeat the same three-line setup. Each one refreshes the first server's dataroom list, looks up the "DR" dataroom, and builds a recent target that points at that dataroom's root folder. This duplication makes the tests noisier than they need to be. It also means that if the way this recent target is built ever changes, such as its display string or its flags, every copy has to be found and updated by hand. I want that setup written once and reused, with no change to what any test checks.

Three tests build the same recent entry. Each calls Program._servers[0].GetDatarooms(false), then GetDataroom("DR"), then constructs a Recent with the label standIn.Url + " / /DR", the dataroom's RootFolderID, its ID, and true. One test keeps that Recent in a local variable. The other two wrap it directly in the Program._recents array. The only input that differs between them is the StandIn instance, so the obvious extraction is a private static method on the test class that takes the StandIn and returns the Recent.

I considered folding this into StartWithServerAndRecent, since two of the three tests call it. I decided against it. The first test doesn't use that helper in the same way: it runs a shell upload to /DR first, and only afterwards reads the datarooms. That order matters, because the dataroom lookup has to happen after the data exists. A helper that each test calls at the point it needs the Recent keeps that sequencing exactly as it is now. I also won't have the helper assign Program._recents itself. The first test uses the Recent for something else, so returning the value is the more general shape.

The helper must keep the GetDatarooms(false) refresh before GetDataroom("DR"), so the lookup behaves exactly as it does inline. Each call site keeps its surrounding setup. That includes the _jobs assignment and the DMOCache clear in the first test, and the local file creation in the others. Nothing outside this file needs to change. There is no new behaviour to cover, so the existing tests are the check: they should pass unchanged. A Recent with a different label, folder ID, dataroom ID or flag would show up as a failure in those same assertions.